The test helper that answers dialogs also picks up ordinary visible windows, such as the main form under test, and tries to click or close them as if they were dialogs. That can close the wrong window and break tests. It should answer only the modal dialogs a user would actually respond to.

Dialogs looks over the open forms and hands each candidate to the answer on its own thread. Today a form qualifies if it is Visible, has IsHandleCreated, and its MessageText presence matches _messageBoxes. Any visible form with a handle passes that check when its MessageText presence matches _messageBoxes. So a non-modal window that is up while the helper lives, such as the form under test itself or a tool window, probably gets treated as a dialog and gets clicked or closed.

The real mark of a dialog is that it was shown modally, so I'll filter on f.Modal and drop the handle check. A form shown with ShowDialog has its handle by then, so nothing useful is lost. Message boxes still go through the MessageText check, and that part stays. The class summary should say dialogs and modal forms, not windows. A test should show that a visible modeless form is left alone while a modal one is answered.